The opportunity PDF is tied to editing: it only gets produced as a side effect of saving an opportunity on its project sheet. Users need to share an opportunity's PDF straight from the opportunities list without editing anything first. That PDF should be drawn from the project as the server has it and then opened. The tests should cover saving and sharing separately.

Right now the test AnOpportunityIsEditedOnItsProjectSheetAndItsPdfOpened does two jobs. It edits an answer on the project sheet and checks that Lead.GetLeadProjects returns the new "3_a" value. Then it takes the newest "*Giulia Neri*.pdf" in AppDataDirectory and asserts it was written within the last minute. That links PDF generation to the save flow. Once the share action builds the PDF from the server's project, the old check no longer describes the behaviour. So I'm renaming that test to AnOpportunityIsEditedOnItsProjectSheetAndSaved and keeping only the saved-answer assertion.

The new test opens the lead, goes to Opportunities, taps "Anna Bianchi | Neri Costruzioni" and then the "[Share opportunity pdf]" action. The PDF probably gets built asynchronously, perhaps after a fetch from the server, so I poll with SpinWait.SpinUntil for up to 10000 ms instead of asserting right away. I record a timestamp one second before the tap so a leftover file from an earlier run can't satisfy the check. The file pattern is tighter, "*_Neri Costruzioni_Giulia Neri_*.pdf", so it pins the expected naming and matches this opportunity only. Reading the file and asserting it starts with "%PDF" confirms real PDF content rather than an empty placeholder. The share button and the naming scheme still need to exist in the app for this to pass.